In PlayEventAudio, the incoming event parameter is called `e` and the loop variable over the configured audio entries is called `evt`. Both abbreviations suggest "event", so the match condition is hard to read. The names should say which is the fired event and which is a table entry, with behaviour unchanged.

PlayEventAudio takes the fired IInteractionEvent and an array of GeneralEventAudio. It loops over the array and calls channeledAudio.TryPlay with the entry's AudioAsset for every entry whose Event.IsOfType matches the runtime type of the fired event. Because the loop does not stop at the first match, several sounds can play. The trouble is naming. `e` is the event and `evt` is an audio entry, so a line like `evt.Event.IsOfType(e.GetType())` reads as if one event were checked against itself. That invites mistakes when someone edits it later. I'll rename the parameter to `interactionEvent` and the loop variable to `entry`, which fits the `Event`/`AudioAsset` fields and the doc comment's "matching entry".

This is a pure rename. The IsOfType check, the TryPlay arguments (null, 1.0f, 1.0f) and the play-every-match behaviour stay the same. Both names are local to the method, so nothing outside it changes. Existing tests, if there are any, should still pass as they are. The one worth having checks that two matching entries both play.